In StageSelectManager, some names are vague. PlanetLabelSet takes a parameter called num, but it is really an index into the character table. The scene-change completion callback is a local simply called local. These names hide what the values mean and make the code harder to read. The names should describe their role, and behaviour must stay exactly the same.

PlanetLabelSet uses its int parameter to look up MainDatabaseController.Character.Table. It returns early if that entry is null, and otherwise reads the CharacterDto to fill planetLabel with the planet name. The parameter is a character index, so I will call it characterIndex. In the scene transition method, an Action named local is built. It runs the finish callback if one is set and does some follow-up work. It is then passed to SceneManager.ChangeScene as the callback for when the change completes. I will call it onSceneChanged, which matches how it is used. A shorter name like callback would say less about when it fires.

This is a pure rename. The parameter and the local exist only inside their methods, and C# callers that pass the argument by position need no change. Still, I should search for any named-argument use of num, just in case. Since no logic changes, no new test is needed. The existing stage-select flow should behave the same: the planet label still updates, and the finish callback still runs after ChangeScene completes.